The managed binding for PESDKFileSpriteOptions points at a JNI class path beginning "veltalix/elbero/…". The Java class now lives under "ly/elbero/…", so lookups of the peer type no longer resolve against the Java side. The binding should resolve to the class's current location so the sprite options work again.

PESDKFileSpriteOptions names its Java peer in two places. One is the Register attribute, which has DoNotGenerateAcw = true. The other is the string passed to XAPeerMembers when _members is built. class_ref reads _members.JniPeerType.PeerReference.Handle. So if the path in _members does not match the real Java class, resolving class_ref fails, and so does every member access that goes through _members. Both strings still use the "veltalix" prefix, but the Java class is now under "ly". The rest of the path stays the same: "elbero/android/serializer/_3/_0/_0/PESDKFileSpriteOptions".

I will change both strings together so the attribute and the peer members agree. Fixing only one would leave registration and runtime lookup pointing at different classes. Other bindings in this namespace probably carry the same old prefix, and they still need a look. A test should create a PESDKFileSpriteOptions and check that class_ref resolves to a non-zero handle.